On the assigned profile users page, the custom pager row for the grids misbehaves: moving the pager controls into the pager container either throws a "collection was modified" error or leaves some pager links behind. Every pager control should end up in the container so paging works reliably.

In both pager-row handlers I build tblPagerContainer, put ltrUsr into its first cell, and then loop over e.Row.Cells[0].Controls, adding each control to the container's second cell. Adding a control to a new parent's Controls collection removes it from its old parent, so the loop changes the collection it is enumerating. Depending on the enumerator, that either throws an invalid-operation error or skips every other control, since indices shift as items leave.

The simplest fix is to take a snapshot of the source collection first and loop over that copy. Wrapping the collection in a System.Collections.ArrayList does this without touching the loop body. A backward for-loop by index would also work, but it would reverse the order of the moved controls or make the indexing awkward. The copy keeps the original order. The same pattern appears twice, so both places need the fix. A test should page through a grid with several pager links and check that all of them appear in cell 1, in order, and that the source cell ends up empty.